The target detection plugin looks up a target's cycle count by filtering run phases on cycling types that no longer match how cycling phases are typed, StandardCycling and Stage1HoldCycling. Targets in two-step or three-step cycling phases need to resolve to their phase's repetition count. Otherwise the lookup fails or picks the wrong phase.

Right now the method takes the experiment's RunProfile.RunPhases and keeps phases typed Cycling, StandardCycling or Stage1HoldCycling. It casts them to Cycling and takes the first phase whose CycleSteps include an acquisition matching the target's AcquisitionPointId. Then it returns RepetitionCount, or 1 when that has no value. The cycling phase types across the code base are now Cycling, CyclingTwoSteps and CyclingThreeSteps, and the wizard builds its two- and three-step phases with those types. So the old filter names stale types, and a target acquired in a two- or three-step phase is probably never matched. First() then throws.

I am keeping the query shape and only swapping the filter to Cycling, CyclingTwoSteps and CyclingThreeSteps. This matches the list the compatibility check service uses. Cast<Cycling> throws if a phase of those types is not a Cycling instance, so that has to hold for all three, and it is worth a check. A test should build an experiment where the target sits in a three-step phase with a set repetition count and confirm that count comes back. It should also confirm that a null count gives 1.